The gateway class currently keeps its history and report handling (loading bars and ticks, building order reports, reloading history when no history host is attached) mixed into its main source file. That file is already large and hard to navigate. We want history and reports to live apart from the connection and message-handling code. Public behaviour must not change: the same calls should return the same results. The gateway also no longer builds against the renamed message-kind values, and its localizer references need to resolve cleanly. Both problems must be fixed so the gateway and cluster processor compile together again.

Today `GetHistory` returns `this.historyManager.LoadHistory(historyParams)` directly and `GetReport` returns `reportManager.GetReport(paramsTable)`. The reload path sends the message to `historyHost.SendToVendor` when a host is present and otherwise calls `historyManager.ReloadHistory(msg)`. So the main gateway file touches the history loader and the report service in three places. I plan to move that code into its own partial file of `ZaltalixGateway`, named ZaltalixGateway.History.cs. That file will also own the `historyManager` and `reportManager` fields and their construction in `CreateHistoryManagers`. Where `CreateHistoryManagers` is called from, probably the constructor, still needs a look. If nothing calls it, both managers stay null.

Because the class is already partial, I am using partial methods rather than introducing an interface or a helper class. This keeps the public signatures of `GetHistory` and `GetReport` as they are, and no caller has to change. Partial void methods cannot return a value, so `LoadHistory` and `LoadReport` return their result through a `ref` parameter. The public wrapper starts the local at null, passes it in by `ref`, and returns it. `ReloadHistory(VendorMessageEnvelope)` needs no result, so the else branch of the reload method simply calls it. The `historyHost` check stays in the main file unchanged. I am adding doc comments on each declaration that point to the History file, so a reader knows where the body lives.

The main edge case comes from how partial methods work. If the implementing file is ever left out of the build, the compiler silently removes the calls. `GetHistory` and `GetReport` would then return null and a reload without a host would do nothing, instead of failing to compile. That is acceptable as long as the History file is always part of the project, but it is worth keeping in mind. With the file present, the behaviour matches today's exactly, including an exception if a manager was never created.

The remaining edits are for the build. The message-kind values the gateway passes to `CallOnMsgSndRcv` now have different names. `Sent` becomes `MessageKind.MessageSent`, used in the three places that report an outgoing request, including the `provider.CallOnMsgSndRcv` call before sending the quote reload request. `Received` in `NotifyListeners` becomes `MessageKind.MessagePrimaryReceived`. I am also removing the `Localizer` using alias and writing `Localization.Localizer.GetString` in full at the logout and business-reject sites. The other files also introduce aliases of their own, such as `Strings` for the same localizer type. Qualifying the name fully probably avoids any clash or ambiguity. The resource keys and the format string for the reject description stay exactly as they are.

Other parts of the build move in step with this. The cluster processor now subscribes to `MessageNotified` instead of `MessageReceived`, disposes through `Utilities.EventQueue<Message>`, and reads `AccessToken` instead of `Token`. The gateway's event declaration and base class must match those names. I still need to check that they do.

Tests should confirm that `GetHistory` returns exactly what the history loader returns for given parameters, and that `GetReport` returns the report service's table. A reload with `historyHost` null should reach the loader, and with a host set it should go only to the host. Sending a unique-instrument request should raise the send notification with `MessageSent`, and `NotifyListeners` should raise it with `MessagePrimaryReceived`. A business reject with reason 191 should still log nothing.